When a "monitor all children" operation is canceled, the subscription stays in whatever state it was put into for the operation. It is not returned to the connected or operational state it had before. Canceling should leave the subscription as it was found, the same as a normal completion does.

In the completion handler BackgroundWorker_ExecuteMonitorAllChildrenDoWorkCompleted, the canceled branch logs the cancellation, clears BusySpinnerControlService.IsBusy and returns early. The comment says this early return skips the finally block, and that block is where the saved state in m_lastSubscriptiobnState is put back. So after a cancel, the current subscription never reconnects. I could restructure the handler so the cancel path falls through to the shared finally. Changing the control flow of the whole method for one case seems riskier, though, so I'll restore the state inside the canceled branch before returning. I'll use the same pattern: get the current subscription from ProjectStructure.GetCurrentSubscription(), call Connect(true, false) for Connected or Connect(true, true) for Operational, then reset the saved state to Disconnected.

Reconnecting can throw, or the current subscription may probably be null. I'll wrap it in a try/catch that logs at the error level, so a failed restore doesn't escape the completion handler. The spinner is still cleared before the attempt. I'll update the comment to match. A test should cancel from both Connected and Operational and check that the subscription returns to that state. It should also check that a Disconnected saved state leaves the subscription untouched.